Several source files in the BL and DM layers import namespaces they never use. This clutters the headers, hides real dependencies between assemblies, and produces analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file in SYRIVO.Net.BL.BasisOF imports SYRIVO.Net.BL.BenutzerVerwaltung, SYRIVO.Net.DM.Beliebig, SYRIVO.Net.DM.Bipro.Schaden, SYRIVO.Net.DM.Kundenrechner and SYRIVO.Net.Global.Glossar. Nothing in the body probably refers to a type from any of them. I drop those five and keep the ones that still resolve types: Basis, DM, the Bipro Allgemein, Datentypen, Kranken, Leben and Partner namespaces, Schnittstelle, Global and Meldung. I am cleaning up the other BL and DM files in the same pass.

The risk is ambiguity in the other direction. Removing an import can change which type a short name binds to, or can expose a clash that an alias then has to settle. One of the sibling Basis files needs a BT_Produkt alias to Bipro.Leben for exactly this reason. I still need to check that this file has no such clash, and that no extension method came from one of the dropped namespaces, because unused-import analysis can miss those. The check is that the solution builds cleanly and the existing tests pass unchanged.